The product display classes fail to compile or misbehave because `LoadProgrammableButtons` still holds the key-down and key-up command values in `int` locals. The helpers `CMD_DSKDN_KeyDown` and `CMD_DSKUP_KeyUp` are moving to string-based commands. The L, R and B button rows should keep loading their programmable buttons with the correct down and up commands for each key, in every product that builds them.

In `LoadProgrammableButtons`, each of the three loops runs i from 1 to 5. Each loop works out a `KEY_IDS` value offset from `KEY_IDS.L1`, `KEY_IDS.R1` or `KEY_IDS.B1`. It then stores `CMD_DSKDN_KeyDown(key_id)` and `CMD_DSKUP_KeyUp(key_id)` into `cmdDN` and `cmdUP`, which are declared as `int`. The command helpers are becoming string-producing, probably in a shared base class, so these `int` locals no longer match. The fix is to declare them as `string` in all three loops. I'm choosing that over casting or parsing back to an int, which would throw away the point of the new representation.

The same block exists in at least one other product class, and it gets the identical edit. I still need to search for any other override of `LoadProgrammableButtons`. I also need to check every consumer that receives `cmdDN` and `cmdUP`, probably the `ProgrammableButtonControl` setup, to confirm it accepts strings. Any code that did arithmetic or comparisons on the command values needs a look too. A test should check that, for each of the 15 keys, the button gets the exact string the helpers return for key-down and key-up. It should also check that the L, R and B offsets still map to the right keys.